When a destructible object takes enough damage, especially at full durability, the destruction state it picks can point past the last frame of its "states" animation. It should show the most damaged frame instead, so heavily damaged objects display correctly.

Right now destructionStep is set to durability divided by the frame count of "states". The cast I'm adding suggests durability is an integer, so this division probably truncates. That makes the step smaller than intended, and FloorToInt(destruction / destructionStep) climbs past the final frame early. Even with exact division there is a boundary case. destruction is clamped up to durability, so at full damage the quotient equals the frame count, which is one past the last valid index.

I'll fix both causes. I'll force floating-point division when computing the step, and I'll cap the index with Mathf.Min at frame count minus one. I'll leave the non-sprite branch, durability / 1, alone. DestructibleRunner picks its index the same way and needs the same cap. A test should apply damage equal to durability and check that the chosen frame is the last one.